On the Travel Card summary, clicking an image cell that opens a file in its default program does nothing under Mono on Linux. This covers entries flagged to use the default program, narrative files, and non-thumbnail files such as PDFs. Today the click handler passes the stored path straight to the process starter, and Mono refuses to launch a data file that way. The stored paths are also Windows-style, with backslashes. Users need these files, and the optional narrative, to open in the desktop's default application, just as they do on Windows.

The summary form's image click handler splits the cell's UserData on "~". Field 3 is the image path, field 4 the narrative path and field 5 the visit id. Depending on use_default_program, it either calls System.Diagnostics.Process.Start on field 3 directly, or shows the programmed image if there is one and otherwise starts field 0. Field 0 is the file path for files that aren't drawn as thumbnails. If a narrative path exists and the user says yes, it also starts field 4. On Windows, Process.Start with a bare document path goes through the shell. Mono's Process.Start won't do that for a data file, so every one of these four calls fails on Linux. The paths are stored Windows-style, so backslashes need turning into slashes before any Linux program can read them.

I could patch each call in place, but four call sites doing the same thing argues for one helper in the swglobals module. OpenWithDefaultProgram takes the path, swaps backslashes for forward slashes, quotes it, and hands it to xdg-open with UseShellExecute off. That matches what the Windows shell does: the desktop's default program opens the file. The narrative branch that reads xray_desc from visits when there is no narrative file doesn't launch anything, so it stays as it is. The comment above the UserData line mentions Process.Start and should instead say the click handler opens the file in its default program. Quoting covers paths with spaces.

For tests, the fixture "pdf" is currently a shell script that writes a marker file when executed. That only proves execution, not opening by association. It should become a real-looking PDF header, and the test should check that clicking the cell hands the file to the default program. The same swglobals work also touches tooltips (ShowAlways) and 32-bit bitmap copies for Mono drawing. Those changes go with this fix, but they don't affect this file's click path.